Several test classes each carry their own private copy of the EMA and Wilder's ATR reference calculations. The multi-ATR tests have an ATR(4) helper, the momentum panel tests have both an EMA and an ATR, and other suites have their own EMA variants, including one fixed at period 3. These copies can drift apart. The tests should share one reference EMA and one reference ATR, and the tests' expectations should stay the same.

The multi-ATR test has its own private ATR(4). It seeds with the first bar's high minus low. After that it takes the true range against the previous close and averages with n = min(i+1, 4) until the period fills, then applies Wilder smoothing. That is the same algorithm as the momentum panel test's private ATR, with the period hard-coded. The EMA helpers show the same pattern: one takes bars and reads Close, one takes a double array, and one has a 0.5 weight, which is the EMA with period 3 because 2/(3+1) = 0.5. I'm moving a public Ema(IList<double>, int) and a public Atr(IList<Bar>, int) onto the shared Chart test helper and deleting the local copies. I considered keeping the convenience signatures, such as a bars-based EMA, but one list-of-doubles signature is simpler. The one caller that passes bars projects closes first.

The shared Atr returns a double array, not a List. So in the multi-ATR test, Count becomes Length where the last and second-to-last values become nATR and nLastATR. Callers that pass double arrays to Ema still compile, because arrays implement IList<double>. The results must be numerically identical, so the existing assertions, including the nATR0-versus-nATR5 inequality, should pass unchanged. That equality is what the tests pin down. They need no new test.